The NORDANIX submit test works out the expected "sign" header by calling the carrier helper's own signing routine. If that routine builds the signature wrongly, the test still passes. The expected signature should come from the carrier's stated rule, not from the code being tested.

Right now the test takes the timestamp out of the request's token header and builds a dictionary of body1, nonce, timestamp, token and version. It hands that dictionary and "secret43" to Helper.genSign and compares the result with the sign header. That check is circular: a mistake in how genSign orders, encodes or hashes the parameters would show up on both sides.

I'll write the rule out in the test. The parameters are joined as key=value with "&" in key order: body1, nonce, timestamp, token, version. That string is UTF-8 encoded and then Base64 encoded. The app secret is appended, and the expected value is the MD5 of that as hex with the dashes stripped. A short comment will state the rule. UTF-8 matters because the body carries Chinese text such as "杯子". BitConverter gives upper-case hex, which matches the rule. I still need to confirm that Encoding and Convert resolve in this file. The test should pin the exact header value, with no helper involved.